Several UI test classes each carry their own private "pump until a condition holds" loop, and the copies have drifted apart. One waits 10 seconds and spins without pausing. Others wait 5 seconds and sleep between pumps, or wait 10 seconds with a shorter sleep. Tests that wait on the same kinds of events (photo encoding, server calls, navigation) behave inconsistently. Every test should use one shared, well-defined way of waiting on the test host.

Right now this profile test class has its own `PumpUntil`. It pumps once, then keeps calling `AppHost.Pump()` in a tight loop with no sleep until the condition is true or 10 seconds pass. The other test classes each define their own copy with a 5-second default and a 100 ms sleep, or a 10-second limit with a 50 ms sleep. None of them throws on timeout. Callers follow up with their own `Assert`, for example `Assert.IsType<PhotoEditorCoursesPage>` after waiting for the editor page, so a timeout shows up as a normal assertion failure. I want one helper on `AppHost` and every call site pointed at it, instead of reconciling the copies by hand. The shared version has to keep the pump-first-then-check shape. It needs a limit generous enough for the slowest existing caller, which is this file's photo encoding and the payment tests' server calls, both of which use 10 seconds today. It should also sleep briefly, so it doesn't burn a core the way this copy does.

I also have to update the test files I haven't touched yet. I can probably find them by searching for any remaining private `PumpUntil`. The conditions themselves stay as they are. That includes the `Photo == null` wait, which casts `Host.CurrentPage.BindingContext` directly and would throw rather than time out if the page changed. The existing photo upload and delete tests already exercise the helper, so rerunning them and the other suites should confirm that the waits still succeed.